The "local user account" entry in the authorization dialog's add menu does not follow the "Allow local accounts" setting. It is enabled or disabled by a general user-authentication preference instead. Administrators who switch local accounts on or off on the settings tab should see the dialog respect that choice. The dialog also needs to line up with the current shared library, which now uses different names for preferences and browse types. Adding Active Directory users and plain user names should work as before, and only users should be offered when browsing the directory.

In the constructor, the dialog sets the context-menu texts and then disables localUserAccountToolStripMenuItem unless GetPreferences.GetValueAsBoolean returns true, with false as the default. The key it reads is PreferencesTypes.GeneralAuthenticateUsers. That is the wrong preference. The settings tab saves the "allow local accounts" checkbox under PreferencesTypes.CoreAllowLocalAccounts, so the menu item follows whether authentication is active rather than whether local accounts are allowed. I will read CoreAllowLocalAccounts, keep false as the default so an unset value still disables the item, and update the comment above the check to match.

The same pass updates the dialog to the current library names. Other modules are switching to new preference names such as jalraLia_LogConsoleUserInConnectionHistory, EnvironmentProtection and FileModePassword, so this looks like a shared renaming. The AD browse dialog is created with ADBrowseType.User, and I will use ADBrowseType.UserOnly so the picker offers user objects only. For the SecurityListViewItem built from an AD account and the one built from a plain user name, the first argument is (int) SecurityObjectType.User. I will pass 0 instead. I am assuming 0 is the user value that the list view and its icon index expect, and I still need to check that against wherever the item type is read back. The other option is to keep the enum by importing whatever namespace now holds it, and that is worth a quick look first. Once these references change, the vCCCommonLib.Preferences and ExceptionHandler.CustomExceptions usings are probably no longer needed, and I will drop them once the file still builds without them.

Edge cases: when the preference has never been stored, the item must stay disabled. The stored value is the bool.ToString text ("True"/"False"), so GetValueAsBoolean has to parse it the same way the settings tab writes it. The AD item keeps its SID, domain, display name, description and distinguished name. The plain-name item keeps empty strings for everything except the name, and TreeNodeType.Unknown stays for both.

Still to check: any other readers of GeneralAuthenticateUsers that are really asking about local accounts, and callers of DialogUsersAndGroups that pass ADBrowseType.User. A test should show that the local-account menu item is enabled only when CoreAllowLocalAccounts is "True", and disabled when it is "False" or unset, whatever the authentication preference holds. It should also check that items added both ways carry the expected type value.